Setting DisplayString on a localised TMP text box before it has gone through OnLMAwake immediately registers a callback and draws the text, and those early draws skip font scaling. The DisplayString setter should wait until the component is awake, so that the first drawn text is properly scaled.

Right now the DisplayString setter swaps out the old string, then registers UpdateText as the localised-value-changed callback on the new value and calls UpdateText at once. It does this whether or not OnLMAwake has run. The existing doc comment already admits that setter calls before awake draw without font scaling. OnLMAwake sets isAwake before registering, so its first UpdateText scales correctly. Early setter calls therefore draw unscaled text, and they probably register a callback ahead of the one awake sets up, which could end up duplicated.

The fix is to guard the register-and-draw step behind isAwake. Before awake, the setter only stores the value, and OnLMAwake takes over registration and the first draw. The setter still tears down the previous displayString first, as it does now. That part likely needs a second look, because unregistering a string that was never registered has to be harmless. I'll update both comments to match the new behaviour. A test should set DisplayString before awake and check that nothing is drawn or registered until OnLMAwake runs. It should then check that the text is drawn with scaling and that only one callback is registered.